Several forms repeat the same few lines to run a parameterised command and load its rows into a DataTable through a reader. That duplication should go, so that each form asks one shared place for a parameterised command's rows. The columns must stay even when no rows come back.

In this form's Load handler, I create a new DataTable, build the SqlCommand with @NewsID, and open a SqlDataReader inside its own Using block to call dt.Load. The same pattern appears in several other forms, including FrmICRTV, FrmSlipUpload, FrmSelectBranchFromID, FrmMemberRedeemBaht, FrmBrandCompare and FrmSelectCountDoc. The PublicVar module already has a table-returning helper. Its doc comment, though, implies that an empty result from it does not keep its columns, and it does not take a command whose parameters the caller sets. So I add a small GetDataTable(cmd) in PublicVar that runs the reader and loads a new table. Callers keep building their own parameters.

In this form, dt becomes a plain declaration assigned from GetDataTable inside the command's Using block. The later check on dt.Rows.Count = 0 still works. A test should cover two cases for a missing NewsID: it returns zero rows, and it still returns the selected columns.